Double-clicking the widget's caption and restoring it from the taskbar after a minimize do not behave like an ordinary window. A caption double-click should maximize the widget to the monitor's working area, and a second one should bring back its exact previous bounds. A restore command after minimizing should return it to those same bounds. When the widget already fills the monitor as the dashboard, a double-click should only take it back to the panel and never maximize it afterwards.

The Dashboard's custom window procedure probably intercepts non-client and system-command messages to manage its own panel/dashboard sizing. In doing so it likely swallows WM_NCLBUTTONDBLCLK on HTCAPTION and SC_RESTORE, or mishandles them, so Windows never gets to apply its own maximize and restore logic. The exact cause still needs a look in the procedure. I would rather pass these messages on to the default procedure than reimplement maximize and restore. That way IsZoomed, WindowState and the remembered normal bounds all come from Windows and stay consistent. The one exception is when SetPanelMode has put the widget into "dashboard" mode filling the monitor. There the widget has to answer the double-click itself by going back to the panel, and it must not also forward the message. Otherwise the same click would collapse it and then maximize it.

The test drives everything through SendMessage on the real handle, using a point inside the caption converted to screen coordinates. It checks several things. After one double-click the form is Maximized, IsZoomed is true, and Bounds equals the screen's WorkingArea. A second double-click returns it to Normal with the original Bounds. After ShowWindow with 7 followed by SC_RESTORE, the form is no longer iconic and keeps its bounds. In dashboard mode a double-click ends Normal at the normal bounds. Separately, the quota popover is an unowned window that outlives the Dashboard, so another test now closes it explicitly.